When an exported answer file ends with a data block and has no property or comment line after it, that final answer is silently dropped. Any answer whose data runs to the end of the file should still be returned, so no records are lost on import.

The iterator collects data lines into currentData. It yields an answer only when commandName and className are set, currentData is non-empty and isData is false. So a block is emitted only when a property or comment line ends it. The existing comment already admits that data at the end of the file is never returned. When the loop runs out while the last block is still open, the method just returns, and that answer is lost.

I want the fix to sit after the loop, not inside it. Faking a terminating line or reworking the isData state would be more intrusive. After the loop, if the same name and data conditions hold, I call parseAnswer on formatData(currentData) and yield the result. isData doesn't need checking there. Any block still unemitted at that point is either the trailing one or was already yielded. I still need to look at whether currentData is cleared after the in-loop yield, because otherwise a block could be emitted twice. parseAnswer may return null for unsupported pairs, and Export skips those. I'll update the comment too. A test should cover a file ending in data, a file ending in a comment, and make sure there are no duplicates.